The service forms test the planogram type and the grid's edit state with bare numbers: 2, 3 and 5 for planogram types, and bit 16 for the grid state. Readers can't tell what these mean, and a comment has already gone stale ("MeteredPlano"). Replace them with the existing named values, keeping behaviour exactly the same.

In IsMeteredMachine I read PlanogramType from the first header row. DBNull becomes 2, and the method returns true only when the value equals 3. The key handler moves focus to the next control on Enter only when bit 16 of gridServiceDetail.CurrentState is clear. Both rules are correct, but the numbers hide their meaning. The trailing comment names PlanogramType.MeteredPlano, which doesn't match the member I'd use. I plan to express them as PlanogramType.Group, PlanogramType.MeterOnly and UltraGridState.InEdit. Before I do, I need to confirm that those members really have the values 2, 3 and 16. If any value differs, this stops being a rename and becomes a behaviour change.

The type is stored as an int, so I'll cast the enum members rather than cast the cell to the enum. That keeps the existing comparison shape. The restock form's GetPlanogramType and its par-warning checks use the same 2, 3 and 5, so I'll change them together. I'll also update the doc comments there and the comment here about null meaning Group. The edge cases I need to keep are a null PlanogramType (not metered) and a header table with no rows, which throws as it does today. Tests should pin that null gives false, that MeterOnly gives true, and that Enter does not advance while a grid cell is in edit.